When a file copy fails during knowledge card import, the card that was just created stays behind without its file. In batch import, one failure also stops all remaining files and the result count never appears. Orphan cards should be cleaned up, and a batch import should carry on with the remaining files.

Today, in the batch import loop, a failed file copy shows "文件覆盖失败" and then returns. The card created just before the copy is kept, the files after it are never processed, and no result count is shown. In the single-file path the copy failure shows the same message and returns, and its card is also left in place. In both cases the user ends up with a card that has no file behind it.

The fix is to call BLLKnowledgeCard.DeleteKnowledgeCard with knowledgeCard.CardId in both catch blocks. In the loop I then continue rather than return. The counter is only incremented after a successful copy, so the failed file is not counted, and the summary still appears at the end. The single-file path keeps its quiet return. It still gives the caller no failure signal, and I am not changing that here. I also still need to check what DeleteKnowledgeCard does if the delete itself fails, since it runs inside the catch block. A test should confirm three things: a copy failure in the middle of a batch removes that file's card, the remaining files are imported, and the shown count excludes the failed file.